Several classes in VisualXpress expose a public method named `__dtor` for cleanup. The name is unusual and unclear, and it bypasses the standard .NET disposal pattern. Callers must know to call it, and `CPrintOptions` cannot be used with `using`. Cleanup should go through the ordinary `Dispose()` method on the main form, the full-screen form and the print helper. Behaviour should stay the same: the print document is released and the forms are torn down as before.

Right now the main form and the full-screen form each carry a `__dtor` method that calls `GC.SuppressFinalize(this)` and then `Dispose(true)`. Callers such as the full-screen close paths invoke `m_pobjFullScreenFrm.__dtor()`. The print handlers and the other file that prints an image call `l_CprintOptions.__dtor()`. On `CPrintOptions` that method also suppresses finalization and disposes `m_pPrintDocument`. The forms probably already get a public `Dispose()` from their base class, and I expect it to do the suppress-and-`Dispose(true)` work itself. That is worth confirming, but if so, the extra wrapper adds nothing, and I can drop it from both form classes and have callers use `Dispose()`.

`CPrintOptions` is a plain class, so I make it implement `IDisposable` and rename its method to `Dispose()`. It only releases the `PrintDocument`. I drop `SuppressFinalize` because the class appears to have no finalizer to suppress; that should be checked. I considered keeping `__dtor` as an obsolete forwarder, but every caller is in this project, so I update them all: the two image-print menu handlers, the other print call site, and both full-screen teardown spots. A search for leftover `__dtor` references must come up empty before building. A test should check that printing and print preview still run and release the document afterwards, and that closing full screen still disposes the form and clears the field without throwing.